In the import data grid, starting an edit on a non-text cell leaves the grid stuck in edit mode, because that edit is never cancelled. Separately, the Ctrl+Alt+Shift key handler acts on any message that has data, when it should act only on messages carrying an import error. Both should behave correctly.

In the cell-editing handler, the code begins an edit, takes the current cell's content and casts it to TextBox. When the column is not a text column, the handler just returns, and its comment admits the edit is not cancelled. The grid is therefore left in an edit state it never finishes. I'll call dataGrid.CancelEdit() before returning and change the comment to match. Text columns keep their current path.

In the key handler, the Ctrl+Alt+Shift branch takes dg.CurrentItem as Import_Message and currently bails out only when msg or msg.Data is null. What the rest of that branch actually does with the message still needs a look. Since the feature is about import errors, the guard should test msg.ImportException for null instead, while keeping the Debug.Assert and the early return. A test should check that the grid is out of edit mode after a non-text cell, and that a message with data but no ImportException is ignored.